When a deck is built from affinity choices, the character ordering is unreliable. The comparison only ranks a pair correctly in a few cases: two characters of the same chosen affinity can each come out "before" the other, and a second-choice character can land after a character matching no choice at all. Characters should be ordered consistently: first choice, then second, then third, then everything else, with equally ranked characters treated as equal.

The comparator currently returns -1 when c1 has the first affinity choice, or when c1 has the second and c2 the third. Everything else, after the earlier branch that sets comp to 0, falls to 1. This is not antisymmetric. If both characters have the first-choice affinity, each compares as less than the other. A second-choice c1 against a c2 with no chosen affinity gets 1, so the unmatched character sorts ahead. An inconsistent comparator like this can make the sort produce an arbitrary order, and possibly throw, depending on which sort algorithm consumes it. I could keep adding special cases to the boolean condition, but all sixteen choice combinations are hard to get right that way. Mapping each affinity to a numeric rank and comparing the ranks makes the result antisymmetric by construction, and ties return 0.

The rank helper returns 0 for the first choice and 1 for the second choice, only when a second choice is actually set. A character whose affinity is None also gets 1 in that case. It returns 2 for a set third choice and 3 for anything else. Treating None like the second choice is deliberate, so affinity-less characters stay near the top. PostCompare is still applied to the result, so tie-breaking for equal ranks is still left to it. Tests should check symmetry (compare(a,b) equals -compare(b,a)), that equal-rank pairs give 0, and the ordering first < second < third < unmatched. They should also cover None with and without a second choice set.